When a BannerBackground is destroyed, for example on a scene change, its premium-status handler stays attached to the IAP manager. A later premium change then calls into a dead object, probably throwing errors. Destroyed banner backgrounds should stop reacting to premium changes.

Right now OnDestroy removes only the two static AdsManager events, OnBannerShowing and OnBannerHiding. The class also hooks OnPremiumChanged onto IAPManager.Instance.onPremiumChanged, and that subscription is never undone. The IAP manager probably outlives the banner across scenes, so its event keeps a reference to the destroyed component and calls it on the next premium change. I am adding the unsubscribe next to the other two in OnDestroy, not in OnDisable. The comment explains that the handlers must keep firing while the object is inactive so that Show can reactivate it. The premium handler likely needs the same behaviour, so I update that comment to mention it too.

The main edge case is teardown order. On quit or scene unload, IAPManager may already be gone, so I guard the unsubscribe with an IAPManager.Instance != null check. I should still look at how the premium subscription is set up, to make sure it targets the same instance. A test should destroy a BannerBackground and then raise a premium change, expecting no exception and no call to the handler. It should also destroy the banner when no IAPManager exists and confirm that does not fail.